The storyboard and resource-loading code in the title window base class is hard to read. Locals carry meaningless names like text, text2, num, dictionary, result2, regexStoryboardForValue2 and list, and some null checks are spread over temporary copies when one line would do. Anyone tracing how value-driven regex storyboards are picked, or how frames are seeked, has to keep decoding what each variable holds. I want these methods tidied so names say what they hold (pattern, key, last frame, old and new storyboard), with behaviour left exactly as it is today.

Several methods in this class work on per-index storyboard state and per-textblock regex storyboards, and their locals are named by type or position rather than meaning. In the seek-to-frame path, the state's Sb is copied into sb2 and sb3 only to be null-checked and then paused or seeked. The catch-up loop bound is called num even though it is the last frame index from integer division of the duration by Constants.s_frameDuration. ProcessRegexStoryboard juggles regexStoryboardForValue and regexStoryboardForValue2, which are really the storyboard for the old value and the storyboard for the new value. The regex lookup and loader call the same things dictionary, text, text2, result and result2.

The need is purely readability, so my main constraint is that nothing observable changes. I can rename locals freely: old_sb and new_sb, sbRegex for the per-name map, pattern for the regex key, defaultSb for the fallback, key for resource keys in the brush loaders, storyboards for the list passed to TitleWindowHelper.LoadStoryboards, lastFrame for the loop bound. In the regex storyboard loader, the three-line build of the search prefix through str and a local copy of s_regexStoryBoardNameDelimeter folds into one expression, name plus the delimiter's ToString. The key left after the prefix becomes pattern, which matches how GetRegexStoryboardForValue uses it.

For the sb2 and sb3 temporaries I use the null-conditional operator on this._sbStates[index].Sb. The one thing to check is that this is equivalent. The original reads the field once into a local and then calls on it. With ?. the receiver expression is also evaluated once and the call is skipped when it is null, so the semantics match. The loop still reads the field each iteration, as before. I keep the comment that frame i maps to i times s_frameDuration milliseconds above the seek call. I leave the second loop's direct Sb call alone because it is already inside an explicit null guard.

I could go further, for example replacing the manual KeyCollection enumerator in GetRegexStoryboardForValue with a foreach, or caching the compiled Regex. Either changes structure or performance characteristics, so it does not belong in a rename pass. The enumeration, the case-insensitive string.Compare against s_defaultRegexSbName, the rule that a match only counts when the whole value matches, and the fallback to the default entry all stay as they are.

I need to watch the edge cases of those rules. Both the "!= new_sb" comparisons in ProcessRegexStoryboard must keep reference inequality, so a value change inside the same regex bucket neither stops nor restarts anything. The loader still requires Duration.HasTimeSpan, skips duplicate patterns, and only registers the map when it is non-empty and contains the default name. Renaming key in the loader is safe because the old local key is now pattern and there is no remaining clash. The same goes for the brush loaders, where text becomes key inside separate scopes.

Only this file changes; every edited identifier is local. For testing there is nothing new to pin down beyond the existing behaviour. A regression check should confirm that switching a textblock value between patterns stops the old storyboard and begins, pauses and seeks the new one to its end. A value matching no pattern should fall to the default. Seeking to frame N should still apply frames 0 through N in order, and null storyboards should be tolerated without exceptions.